The call that finds the desktop shell window assigns the window handle to a local named `hwnd`, which nothing reads. This unused variable causes a compiler or analyzer warning and makes readers expect the handle to matter. The code should state that the handle is ignored, with behavior unchanged.

The code looks up the desktop shell window with `shellWindows.FindWindowSW`, passing CSIDL_DESKTOP, SWC_DESKTOP (8) and SWFO_NEEDDISPATCH (1). It casts the returned dispatch object to `IServiceProvider` and queries it for the top-level `IShellBrowser`. The handle comes back through an `out int hwnd` parameter, and in the following lines `hwnd` is never used. So the variable is dead and mainly produces an unused-variable warning. I should still confirm that nothing further down in the method reads `hwnd` before I remove the name.

The smallest fix is a discard, `out _`. That keeps the call signature and the COM behavior the same and drops the misleading name. Declaring `hwnd` elsewhere or adding a warning suppression would leave the noise in place, so both are worse. The language version has to support out discards, and it most likely does because the existing code already uses `out int` inline declarations. Since runtime behavior does not change, no new test is needed. Getting the shell browser should still work, and the build should no longer report this warning.